When a column's Generator or Type holds a value that isn't in the combo box's list of choices, the box ends up with no selection. That empty selection is then written back and wipes out the column's value and its pattern. The column should keep its value instead.

The combo boxes in this file, such as GeneratorsCBox, bind their selection to a column property like Generator or Type. When the bound value is not among the list's items, WPF clears the selection and pushes null back through the two-way binding. That overwrites the column's real value, and with it the pattern that goes with that value. The cause is the write-back direction, not the display, so I want a converter whose Convert passes the value through untouched. Its ConvertBack returns Binding.DoNothing when the value is null, which leaves the source alone. A shared static Instance keeps the XAML or code-behind simple.

A null check is the narrowest rule for now. Comparing against the item list would need the list passed in. The bindings for Generator and Type, probably in XAML or the GeneratorsCBox setup, still need to use this converter, and I should check where they are declared. A test should confirm three things: an unknown Generator stays unchanged after the box loses its selection, the pattern survives, and a real choice still writes through.